The main menu scene we assemble in code has no popup dialog. The account, shop and leaderboard parts of the menu all rely on the shared popup: title, body, yes/no/okay buttons, two text fields and the server region list. They also rely on the faction dialog behind it. Today that popup is not there for them to use. The main menu should come up with exactly one fully wired popup and faction dialog, both closed at the start. Any part that asks for the popup should get that same instance, not a duplicate or a half-built one.

Right now `MainMenuScene` makes the root "Menu" object and adds `MainMenuStart` and `ControllerInputManager`. It then hands off to `BuildMenuAccount`, `BuildMenuLeaderboards` and `BuildMenuScreens`. Nothing in that path creates a `scrPopupDialog` or a `FactionDialogScript`. The menu pieces that show messages, ask for text input or let the player choose a region probably look for the popup and find nothing. `scrPopupDialog` itself expects a lot of references: `dialog`, `sptTitle`, `sptBody`, the three buttons, `m_TextField`, `m_TextField2Title`, `m_TextField2`, the region parent and scroll list, and `m_FactionDialog`. A bare component with those fields left empty would still fail at the first use.

I want one public entry point that returns the popup and builds it only on first use. Several builders need the same object, so a get-or-create is the right shape. Building it inside one of the `BuildMenu*` helpers would tie the others to call order. I look it up with `FindObjectOfType` and return what is already there; otherwise I create "PopupDialog" with `Add`. Under it goes a "PopupDialogWindow" child, assigned to `dialog`, which holds all the sprite texts, buttons and fields. I also add a small `Child<T>(name, parent)` helper that forwards to `Add<T>(name, parent)`, just so the long run of wiring reads clearly.

The region list is built from `ServerManager.RegionName`. I make one `UIListItem` per value, skipping `NoValue`, and attach a `RegionItem` with `m_Region` set. The resulting objects go into `m_RegionSelectScrollList.sceneItems`. Driving this from the enum keeps the list in step if regions are added later.

The faction dialog gets the same get-or-create treatment in its own public method, because it is a separate script the popup only points at. It gets a "FactionDialogWindow" as `m_Dialog` and one parent object per state: buttons, loading, joining, creating, joined and error. Each state's texts, buttons and passcode field hang under its parent. `m_LoadingWheel` is a GameObject field, so I add a `LoadingWheelSpinner` and store its `gameObject`. `Popup()` calls `FactionDialog()` and assigns the result to `m_FactionDialog`.

Both windows must start closed, so each builder calls `SetActiveRecursively(false)` on its window object, not on the root. That matters for the lookup. `FindObjectOfType` probably skips inactive objects, so if I switched off the roots, a second call would miss the existing popup and build a duplicate. Keeping the roots active avoids that. The faction dialog is created at scene root level rather than under the popup window. Switching the popup window off therefore does not touch it; it switches off its own window. The ordering also matters: I deactivate the popup window only after everything under it, including the region items, exists, so the whole subtree ends up inactive. `MainMenuScene` calls `Popup()` before the `BuildMenu*` helpers, so they find the instance already in place.

A test should build the main menu scene and check several things:
- there is exactly one `scrPopupDialog` and one `FactionDialogScript`;
- every reference listed above is non-null;
- `m_FactionDialog` is that same faction dialog;
- the number of `sceneItems` equals the count of `RegionName` values minus `NoValue`, each with a matching `RegionItem`;
- both window objects are inactive while their roots are active;
- calling `Popup()` and `FactionDialog()` again returns the same instances.